HelpViewer.FindDocuments builds the lookup key by gluing base name, language and extension together with no dot between language and extension. A caller who passes ".txt" gets a working key, but passing "txt" or an empty extension produces keys that don't match the stored resource names such as "a.enu.". Callers should be able to give the extension with or without its leading dot, or none at all, and still have documents found under the same language fallback order.

Right now FindDocuments tries each base name in a fixed order: the requested language, then "nl", then "en", then any language it found. Every try formats the key as base, dot, language, then the extension appended directly, and lowercases the result. So the dot before the extension has to come from the caller. With an empty extension the key becomes "a.enu", while the source dictionary holds "a.enu.", and the lookup misses.

I want the separator dot to belong to the key format itself: base, dot, language, dot, extension. I'll strip any leading dot from the extension with TrimStart('.') so that ".txt" doesn't turn into "..txt". This makes "" give "a.enu." and ".txt" give "a.enu.txt", and an extension written without its dot works the same way. I could have required callers to always omit the dot instead, but existing callers probably pass ".txt", and trimming covers both forms. The same format appears in all four places (chosen language, nl, en, and the found-language loop), so all four need the change or the fallbacks will behave differently from each other. I should still check what the real callers pass and how the resource keys are stored.

The existing test should switch to keys ending in a bare dot with an empty extension, keeping all four fallback cases: ENU picks enu, FRA falls back to nl, then en, then the first one found. I'll add one more assertion that ".txt" still resolves "a.enu.txt", to show the dot is not doubled.